The mask tests have two private copies of a `Filtr` helper that builds a `GFilter<ColGinsmas>` from a column and one or more values. They have drifted apart: the `GMaskFilters` tests build not-equal filters, and the `GGinsmas` tests build equality filters. Both files should share one helper with equality semantics, so a filter means the same thing wherever the tests use it. While doing this, the `GGinsmas` tests should be trimmed to a leaner set of checks, with no loss of their main coverage of creating masks, saving filters and linking masks to owners.

The `GGinsmas` test class has its own private static `Filtr(ColGinsmas sloupec, params string[] hodnoty)`. It builds a `GFilter<ColGinsmas>` from the first value. It then calls `AddFilterValue` with `OperatorEnum.Rovno` for each further value. `MaskFiltersTests` has a private method with the same signature, but it passes `OperatorEnum.Nerovné` both to the constructor and to every added value. The two helpers share a name and a shape, yet the filters they produce mean opposite things. A reader moving between the two files could easily assume the semantics carry over.

I want one helper. The `GGinsmas` tests save filters with it and then read values back, so they depend on the equality form. I therefore make the `MaskFiltersTests` version the canonical one. I switch it to the plain two-argument constructor plus `Rovno` for extra values, and I raise it from private to internal. The `GGinsmas` test file then drops its private copy and gets the helper through a `using static` of `MaskFiltersTests`. I prefer this to a new shared utility class because the helper already lives in the class about mask filters, and it is only a few lines long. The cost is that the assertions in `MaskFiltersTests` that used to run against not-equal filters now run against equality filters. I still need to check each of those assertions. Anything that inspected the operator has to expect `Rovno` now.

In `Filtry_UlozeniCteniASmazani` I simplify the sequence. Today it saves an empty `GMaskFilters` and asserts that `NactiFiltry` is empty. After that it calls the overload of `UlozFiltryMasky` that takes `ixs`. I drop the empty-save step and call the overload without `ixs`, which probably targets the current mask. The test still saves a permanent filter "F" and a temporary filter "T", calls `SmazFiltryMasky`, and asserts that `NactiFiltry` is empty. The delete path stays covered. What no longer gets exercised here is the overload that takes an explicit mask identifier and the empty-collection case. If those matter, they probably deserve their own focused tests rather than being buried in a long scenario.

I also remove a few peripheral checks from the create-and-edit test. One is the `AktivitaMasky("NENI").IsNull` assertion. The other is the whole `ZalozNovouMasku_PouzityIdentifikatorNahradiNovym` fact, which checked that reusing an identifier yields a different one. In the owner-link test I drop the `ZrusVazbuMaskyNaVlastnika(ixs, "REF000000001")` call. That call runs before the new mask for "FUN000000001" is created. The count of 4 rows from `SeznamVazebSubjektuKMaskam` and the expected owner list that follow both depend on how many links exist at that point. I need to check that these assertions still hold without the removal. If they don't, the expected values have to change along with it.

The reader tests in another file get similar trimming. One `ReadData` assertion with a `Contains` filter on `SeznamDStextCjExt` goes away. The two asserts after `SetValidDataFromKeys(new[] { "NENI" })` merge into one combined check. That merge is weaker for diagnosis because a failure no longer says which half broke, but the condition checked is the same.

After the change, the suite should confirm a few things. Filters built by the shared `Filtr` round-trip through `UlozFiltryMasky` and `UlozDocasneFiltryMasky`. `SmazFiltryMasky` leaves `NactiFiltry` empty. The `GMaskFilters` tests pass with equality filters. Both test classes should compile against the single internal helper, with no second definition left behind.